The weather code that gets saved for the day in WeatherMaster is written as bare numbers (0, 3, 4) when sun or a morning or afternoon rainbow is chosen. These only work if they happen to match the Weather enum's values. If the enum is reordered or extended, the saved weather reloads as the wrong type. The saved value should always follow the enum.

Right now, when AllowRainbow() fails, the code sets today_weather to Weather.sun and then stores the date plus ";" plus the literal 0. In the rainbow branch it stores the literal 3 when moringRainbow is set, or 4 when afternoonRainbow is set. Both results go to ES3 under "saveTodayWeather" with AES settings. The code that reads this string back probably turns the number after the semicolon into a Weather. So the literals are a hidden copy of the enum's ordinal values, and they break silently if anyone edits Weather. I should check that the enum's current values really are sun = 0, rainbow_mor = 3 and rainbow_aft = 4, so existing saves still decode the same way.

The fix is to cast the enum members to int where the string is built. I'm not adding a mapping table or changing the format, so old saves stay readable. The format stays "date;number", and the save key and settings stay the same. If neither rainbow flag is set, saveTodayWeather is not touched in that branch, and I leave that alone. A test should save each of the three cases and check that the parsed number maps back to the same Weather value.